When a remito's description contains '<' or '>', the text goes raw into the addenda's Observaciones element and breaks the generated XML. Only '&' is handled today. The description should never produce malformed addenda XML, so those characters need neutralizing the same way.

The addenda builder wraps remito.Descripcion in an Observaciones element whenever it is not null or whitespace. Afterwards it runs AdendaXml.Replace('&', '-') over the whole StringBuilder. That handles ampersands, but a '<' or '>' typed into the description still reaches the output as markup and can break or corrupt the XML. I want '<' and '>' turned into '-' too, to match the existing convention. I can't apply that replacement to the whole builder the way the '&' step does, because it would wipe out the Observaciones tags themselves. So I replace them on remito.Descripcion before it is concatenated, and I update the comment to say so.

A test should build a remito whose description holds '<', '>' and '&' and check that each one becomes '-' while the surrounding Observaciones tags stay intact. A second check should confirm that a whitespace-only description still yields no element at all.